Opening the Classic HDA host or server dropdowns in the General Historian remote config crashes when the lookup fails or returns nothing. The server dropdown also crashes when no host has been selected yet. Saving the browse selection crashes for the same reason when the server list was never loaded. These cases should give an empty list or no server ID, not an exception.

Right now the host dropdown handler awaits GetClassicHdaHosts and then assigns ClassicHdaConfig.Hosts.Hosts straight to prop.Data.Data. If that call fails or comes back empty, Hosts stays null and the dereference throws. The server dropdown handler has the same problem with ClassicHdaConfig.Servers.Servers. It is worse there, because GetClassicHdaServers only runs when SelectedServer is non-null, so with no selected server nothing ever fills Servers. Later, when the browser's server name is mapped back to a URL, the code reads Servers.Servers.FirstOrDefault(...) too. That path already expects a null ServerId when nothing matches, but not a null Servers object.

I'll use null-conditional access at these three reads. I won't initialise Hosts and Servers to empty objects, and I won't add guards inside the Get methods. Null here honestly means "not loaded", and binding null to the combo's data probably renders as an empty list. For the ServerId path, a null Servers now produces null, the same as the existing no-match case. I still need to check that whatever consumes prop.Data.Data accepts null. Tests should cover: a failed host call, no selected server, and saving without a loaded server list. The first two should give an empty dropdown, the last a null ServerId, and none should throw.